The test harness starts the game server once, and whatever the server holds is gone as soon as it stops. That means no test can check that the game still works when the server goes down and comes back, for example that a saved role survives and offline time still gives power back. Tests need a way to restart the server mid-run with its saved data intact. Each run should keep its own data and clean it up afterwards.

Today `Start` launches the GameServer dll with only a port. It reads the two startup lines, pumps the rest of stdout into `Output`, and kills the process on exit. Nothing tells the server where to keep its data, so killing it loses everything. I will give the server a store file, passed as a quoted path after the two ports. The path lives in the temp directory with a Guid in the name, so parallel or leftover runs never share one. The exit handler deletes it along with killing the process. I also pass `port + 1` as a second port, probably for the JFSocket side. How the server reads these arguments and writes the store is on its side and still needs a look. In particular, it has to write as it goes, because `Kill` gives it no chance to flush. Nothing checks that `port + 1` is free, and that is an edge case to keep in mind.

For the restart itself, I would rather reuse `Start` than duplicate the launch. So the restart kills the process, waits for it to exit so the file is released, clears `process`, and calls `Start`. That last step is probably what lets `Start` take its launch path again. The server comes back on a fresh free port, so `Url`, `Global.ServerSource` and `Global.NotiSource` are set anew. Each `Start` that launches adds another exit handler. They all read the static field, so they should only kill the live process and delete the same file, but I still need to check that the repeat `Kill` is harmless. The MainView test should restart the server after saving the role, then show power back at 15. That proves the role and the offline gain come through from the store.